Component code that builds on the core GameObject extensions keeps rewriting the same boilerplate: fetch a component or add it if it is missing, and destroy a batch of behaviours in one call, both deferred and immediately. The extensions should offer these directly. Collecting an object together with all its descendants, inactive ones included, should also rely on Unity's own lookup rather than a hand-written recursive walk.

Right now the extension class has a single method, GetChildren. It walks the transform hierarchy recursively through a private AddHierarchy helper, fills a List, and copies it to an array. Its comment promises the object itself first and parents before children. I want to replace the walk with GetComponentsInChildren<Transform>(true) and map each transform to its gameObject into a pre-sized array. The true flag keeps inactive objects, and the root's own transform comes back too, so the object itself is still included. That call probably returns the same depth-first order, but I will drop the "parents before children" promise from the comment rather than commit to it. With the list gone, the System.Collections.Generic import can go as well.

GetOrAddComponent<T> uses the non-generic GetComponent(typeof(T)) and relies on Unity's overloaded null check, so a destroyed component counts as missing and a new one is added. The Destroy and DestroyImmediate overloads take a Behaviour array and never touch the receiver, which is only there for call-site convenience. A null array will throw, and I will leave that as it is. Of the new trigger components, MethodTriggerBase does not use these helpers, and SnapTransformGroupTrigger may, but that still needs a look. Tests should pin down three things: GetChildren returns the root plus inactive descendants, GetOrAddComponent never adds a duplicate, and both destroy helpers remove every listed behaviour.